When a sync job's source is MongoDB or an API and data integrity is enabled, the job still runs the integrity step. That step compares source keys in order to delete destination rows that are gone from the source. Jobs with these source types should skip the step instead of attempting something unsupported.

After the export, the data-integrity block runs whenever the job is still running, the sync data fetch did not fail, DataIntegrity.Enable is set, and UseCustomKey is off. Inside, GetDeleteSQLDataValue gathers the source's keys. It only knows how to read them from folder sources and from SQL Server, MySQL and Oracle tables. It does not check SQLConnectionInfo.ServerType, so a MongoDB or API source goes into a path that cannot produce its keys. That probably ends in an error or an empty key list, and an empty list could wrongly drive deletions in the destination.

I could teach GetDeleteSQLDataValue to return early for those types. Gating at the call site is clearer, though, because it skips the whole block, and I'll leave a comment saying which sources are supported. Folder syncs also go through the ServerType check, so I need to confirm that what folder jobs store there isn't MongoDB or API. A test should check that with MongoDB or API sources no destination rows are deleted, and that SQL Server, MySQL, Oracle and folder sources still run the integrity step.